On the update-email screen, things go wrong when email verification is turned on. If the user resumes the screen or taps Update while their member details are still loading, the sign-up alert and the confirmation worker may not exist yet. The pending-confirmation dialog can then fail to close from its cancel button. The email update can also start before the token revoke finishes, and it touches views from a background thread. The screen should work no matter how long the member lookup takes, and the update should run only after the revoke completes.

SetupActivityAsync is async void, so OnCreate returns as soon as it reaches its first await that does not finish at once. Right now that await is GetMemberDetails, when isMyAccountEmailVerificationEnabled is set, and only the subtitle text and GetIntentData come before it. The signUpAlert dialog, its inflated view and the sendEmailConfirmationWorker with its DoWork and RunWorkerCompleted handlers are all created after it. OnResume, or a quick tap on Update, can therefore meet null alert views or a null worker. The fix is to build the alert, its buttons and the worker first and to await GetMemberDetails last. Nothing after the await needs it then. The one thing I have to check is currentEmailAddressTextView.Text = emailId, which now runs before the member details arrive. I need to confirm that GetMemberDetails does not change emailId in a way the label depends on.

updateNewEmail calls revokeToken() and carries on without waiting. It hides the note, builds memberDetails and starts the worker while the revoke may still be in flight. I am making updateNewEmail async void and awaiting revokeToken, so the email update only starts after the revoke is done. This means revokeToken must return a Task, which I need to verify. The spinner still appears first, and memberDetails is still assigned before RunWorkerAsync, because the worker reads that field.

SenEmailConfirmation is an async void DoWork handler. BackgroundWorker treats the work as done at the handler's first real await, and UpdateEmailID then carries on detached from the worker. UpdateEmailID touches views, so running it from the worker thread is wrong anyway. I could make it fully synchronous on the worker, but the view access rules that out. Instead, DoWork posts the call to the UI thread with RunOnUiThread and returns. This is honest about one limit: the worker completes as soon as the call is posted, and IsBusy does not track the update. So RunWorkerCompleted fires before UpdateEmailID finishes, and whatever it does should probably be checked against that ordering.

For the test, I am extending the existing UI test, which types the password, taps btnUpdatePassword and sees the sign-up pending dialog header. After that, tapping btnCancelAlert should close the dialog, and the screen should no longer contain tvHeader. That pins down that the alert's close button exists and is wired up while the member details are still loading.